Several private identifiers in the Scheduler code are misspelled. The imported translation manager field is named `_transationMangager`. In sibling Scheduler code there are also `_exportScheduleCommmand` and `AddingContentContinously`. The typos make the code harder to search and read, and they invite more copies of the wrong spelling. We want these identifiers spelled correctly. Nothing a user sees should change: the same translated warnings and error messages should appear, and scheduling and exporting should work exactly as before. This is a readability cleanup only.

In this class the translation manager arrives through an `[Import]` on a private field called `_transationMangager`. That field is used in a few places. One builds the `MediaGovenor.LicenseRangeError` system message that goes out through `_addSystemMessage`. The others build the localized warning strings for content playback, NextUp, intermission bulletins and auxiliary input. The behaviour is fine; only the name is wrong, twice. I rename the field to `_translationManager` and update every use in this file. The field is private, so the compiler will catch any reference I miss. The `[Import]` attribute stays as it is. Composition probably matches on the `ITranslationManager` type rather than the field name, but I still want to confirm that no import contract name depends on the old name.

I leave the translation key strings such as `MediaGovenor.LocalizedWarningMessage` untouched, even though they carry their own spelling slip. They have to match entries in the translation resources, and changing them here alone would break lookups and show raw keys or empty text. Renaming them would also mean editing the resource files together, so it belongs in separate work. For the same reason I keep the `string.Format` calls and `TranslateString` exactly as they are.

The same kind of cleanup applies in the neighbouring Scheduler view model. `_exportScheduleCommmand` becomes `_exportScheduleCommand`, covering its declaration, the constructor assignment and the getter that returns it. The static helper `AddingContentContinously` becomes `AddingContentContinuously`, along with its one call site. Both are private, so no outside callers or bindings should be affected, though a quick search for the old spellings across the project is worth doing. Since behaviour does not change, the main check is a clean build. Beyond that, existing tests on the warning message text, the export command and the zero-interval scheduling path should keep passing unchanged.